The WebScheduleDataProvider designer's feature picker page is blank and does nothing. It never finds the schedule the provider serves, shows no controls and reads and writes no settings, so users cannot turn recurring appointments or all-day events on or off, or choose the first day of the week, from the designer. The page should show these three settings, read from the WebScheduleInfo named by the provider's WebScheduleInfoID, and edits should reach that schedule and mark the designer dirty. When the provider names no schedule, the page should be disabled and must not fail.

Today the picker's WebScheduleInfo property casts SmartWebControl straight to WebScheduleInfo. The control this designer edits is the data provider, not a schedule, so that cast probably always yields null. InitializeComponent creates the FirstDayOfWeekLabel and FirstDayOfWeek controls and suspends layout, and AllowRecurringAppointments and AllowAllDayEvents are fields in use as well. None of them gets a location, size, text or handler, and none is added to Controls. OnInitializeValues is empty. OnApplyChanges holds an empty branch under `!OnEditValues()`, with a comment saying OnEditValues always returns true here. The page can do nothing.

The first fix is the lookup. The code already reaches the edited component through SmartWebControl, so I keep that path and cast to WebScheduleDataProviderBase, then return its WebScheduleInfo. That is the schedule named by its WebScheduleInfoID, and the property returns null when the provider is missing or names nothing. I'd rather not search the page for a WebScheduleInfo myself, because the provider already owns that resolution. The smart tag's action list, changed alongside, is refreshed with the new ID on "MakeFormDirty", so the two stay in step.

Next comes the layout in InitializeComponent. I give the two check boxes and the label and combo positions, sizes and captions, and add all four to Controls. The combo is a DropDownList filled from Enum.GetNames of Infragistics.WebUI.WebSchedule.FirstDayOfWeek. Because the items are exactly the enum names, I can select with FirstDayOfWeek.ToString() and read back with Enum.Parse without any mapping table. I hook CheckedChanged on both check boxes and SelectedIndexChanged on the combo.

For behaviour, OnInitializeValues sets Enabled from whether a schedule exists and returns early when there is none. Otherwise it loads EnableRecurringActivities, AllowAllDayEvents and FirstDayOfWeek into the controls. Each handler writes its value to the schedule at once and sets IsDirty, so the form knows to save. Every handler returns early on a null schedule, and the combo handler also returns on a null SelectedItem. OnApplyChanges keeps the OnEditValues guard, since the comment says it is always true here anyway, and adds a null-schedule check. It then writes all three values again, so the apply path is right even if an edit came through some other route. I keep the null check on SelectedItem before Enum.Parse so an empty combo never throws.

Other pieces change with this. The form designer removes the "Basic Settings" node, and it now has to insert a FeaturePicker node at the top of the tree and select it, or the page is never reached. The designer's images get WebResource registrations so Page.ClientScript.GetWebResourceUrl can find them. The design host gets a "dataprovider-features" entry that opens the picker with a new SmartControlDesignerForm and a null control. No provider can be made there without a licence, so that path names no schedule and shows the disabled page.

A test should pin down that the picker built with a null control opens disabled and that initialisation and apply both return without error. With a provider that names a schedule, it should check three things. The controls show the schedule's current values. Toggling each check box or picking a day changes the matching property on the WebScheduleInfo and marks the dialog dirty. Applying writes all three back, including a round trip of every FirstDayOfWeek name through the combo.